When balances are calculated per sub-account (the Hojo calculation way), the results do not come out one row per account and sub-account. They are also split by department, and by tax class when consumption-tax aggregation is requested. Rows for postings with no sub-account at all are mixed in too. Reports and checks that read balances per sub-account then get fragmented or unwanted rows. This matters for things like a capital account whose sub-account carries the cash-flow item. The Hojo way should return one balance row per account and sub-account, and only for postings that have a sub-account.

The balance query picks its GROUP BY keys from `condition.CalcWay`. Sum, 科目別, Kmk and ByKmk group by `KmkId` alone. KmkHojo and ByKmkHojo group by `KmkId, HojoId`. Everything else falls through to `KmkId, HojoId, BuId`, plus `TaxClassId` when `CalcTypes` has the Prov flag. Hojo is not named in any branch, so it lands in that last catch-all. A per-sub-account request therefore comes back split by department, and possibly by tax class. Nothing filters out rows whose `HojoId` is null, so postings made without a sub-account come back as their own rows under each account.

Part of the cause is the missing case in the key selection. Hojo needs the same keys as KmkHojo: account plus sub-account, with no department and no tax class. I add Hojo to the KmkHojo/ByKmkHojo branch instead of giving it a branch of its own, since the keys are identical. What separates Hojo from KmkHojo is the meaning: "per sub-account" should only cover lines that actually have one.

I put that filter in the SQL as an extra `z."HojoId" IS NOT NULL` condition, applied only when the calc way is Hojo. It goes after `Where(condition, values)` and before the GROUP BY. I could drop null-sub-account rows in the callers after the query, but I prefer the query. It keeps every caller consistent, and it stops the sums from ever carrying a null-keyed group. I also update the comment above `keys` so it records that the per-sub-account mode keeps only rows with a sub-account.

Some edge cases need care. With foreign currency on, `ForeignCurrencyId` is still appended to the GROUP BY, and the optional `fcWhere` clause is untouched. The ORDER BY still rewrites `HojoId` to `NULLS FIRST`; that is harmless here, because no null sub-accounts reach Hojo output. Hojo will no longer split by `TaxClassId` even when Prov is set. That follows from sharing the KmkHojo keys, and any caller that relied on the tax-class split under Hojo probably needs a look. The rows are still mapped into `BEZanCalc`, and `BuId` no longer comes back for Hojo. I should check whether any consumer of Hojo results reads `BuId` or `TaxClassId` and would now see defaults.

A test should post to one account and sub-account pair across two departments, and also post to the same account without a sub-account. Running the Hojo calculation should then give exactly one row for that account and sub-account, with the combined prior balance, debit and credit. It should give no row with a null `HojoId`. The KmkHojo result on the same data should be unchanged, so the null-sub-account row still appears there. That shows the filter is tied to Hojo alone.